Choosing terminal authentication from the IPv6 settings' auth-mode switch is not the same choice as the login screen's own 端末認証/回線認証 buttons. After the switch, the user lands back in IPv6 settings and the login screen does not show the chosen mode. Both places should make one choice, with the login screen showing the result.

Right now btnAuthModeSwitch_Click builds a VELRINIXAuthModeSwitchForm itself. It passes on the location, m_p_cConnectSettings and m_p_bForceLogout, hides the settings form, and shows the settings form again when the switch form closes. The login screen never hears of the switch. Its lblAuthModeTitle keeps the old mode, because the mode the switch form sets (ConnectType) is separate from the login screen's protocol. I am making the connect-type getter and setter read and write InternetProtocol, so there is a single value. The login screen also has to be the one that opens the switch form, so that it can refresh its title when the form closes.

So the settings form should just close itself with closeSelf(false, 1). The login screen's close handler also has to check getOpenFormId() and call openAuthModeSwitchScreen. I still need to check that this path carries the window location, the connect settings and the force-logout flag as before.

A test should pin down two paths. First, the login screen's button asks for the key once and refuses a wrong key. Second, on another PC, choosing terminal authentication through the IPv6 settings and then going back with 回線認証 lets the login go on with no key.